Video layers sometimes show the wrong frame. Seeking to a time at or very near the start can leave no fresh frame decoded, and a sample already held back past the target can be passed over by further reads. Each requested time should get its correct frame.

The forward loop keeps reading while `stamp < target`. It keeps the last sample at or before the target, and holds a sample past the target in `_pendingBytes` only when an earlier one is already in hand. When the loop is entered with a sample already held, that sample is still past the target and is the next frame, yet `TryReadSample` still pulls more. That can advance the reader beyond the frame I want. I am adding `_pendingBytes is null` to the loop condition so a held sample stops further reads.

On seek, `_currentTextureTime` is set to `seekTime`. That is probably `time - BackwardSeekWindow` clamped at zero, so for targets inside the first window it can equal the target. Then `stamp < target` fails and nothing is read from the new position. Setting the base to `time - BackwardSeekWindow` keeps it strictly below the target even when the seek clamps. The failed-seek path still keeps the old value. Tests should cover seeking to zero and to a time under one window, and a call made while a sample is held past the target.